The data source editor's Export, Import, Clear and Insert PN9 buttons have no tests, so a change that breaks the file formats or the bit round trip would go unnoticed. I want a test that drives the editor the way a person would: export user bits as text, hex text and binary, clear the bits, import each file back, insert PN9 and press OK. It should then check the file contents and the resulting data. Also, when an action inside a shown dialog fails today, the dialog is left open and the failure does not show up as a plain test failure. That should be fixed too.

Today `Run` hooks the form's `Shown` event, posts `act` with `BeginInvoke`, and returns whatever `ShowDialog` returns. If `act` throws, for example because an `Assert` fails, the exception comes out of a posted callback inside the modal message loop and not out of the test method. Nothing closes the form then. The likely result is a hung test or an error reported away from the assertion that caused it. Before I write a longer scenario full of assertions inside the dialog, that has to be solid.

So I will wrap `act` in a try/catch inside the posted delegate. I capture the exception with `ExceptionDispatchInfo.Capture`, close the form, and after `ShowDialog` returns, rethrow it with `Throw`. That keeps the original stack trace, so xUnit reports the real failing line. Wrapping the exception in a new one would lose that, and handling `Application.ThreadException` is process-wide and messier. The form result is still returned when nothing failed, so the tests that already call `Run` behave the same.

The new test has a harder problem: Export and Import open a file dialog modally from inside `act`, and that blocks the callback. The answer has to come from something that fires during the nested loop. A WinForms `Timer` polling every 100 ms does that. It looks in `Application.OpenForms` for a visible form other than the editor, stops itself, and fills in the dialog. The file-type list is the combo with four items, set to `filterIndex - 1` because the index I pass is 1-based. The name box is the other combo with `DropDown` style. Then it clicks the button whose text is "Save" or "Open". This depends on the dialog being a managed form with those controls, which I still need to check against how the editor opens it. If any lookup fails, the timer closes the dialog instead of leaving it up, so the test fails instead of hanging. A small recursive `All` helper walks the control tree for these searches.

The scenario starts from USER data "1011001110", ten bits. It exports with filter 1 (plain bits), 2 (hex text) and 4 (binary), then clears and asserts the text box is empty. Importing the plain file must give back exactly the ten bits. Hex and binary work in whole bytes, so importing them should give the bits padded with zeros to sixteen, "1011001110000000". I clear the box before the binary import so the result reflects only that file. Then Insert PN9 and OK.

After the dialog closes, the test pins down the formats. The hex file must read "B3 80" followed by a single newline, and the binary file must be the two bytes 0xB3 and 0x80. The source's `DataBit` must equal `source.PN9` as a string, which proves OK committed the inserted sequence back to the `DataSource`.

Files go into a random directory under the temp path, which is deleted at the end. That deletion only runs when the test passes; on failure the directory is left behind, which is acceptable and even useful for inspection. The control names I look up, such as `m_USER_DATE_EDIT_TextBox` and `m_InsertPN9_Button`, have to match the editor's designer names, and I will confirm them there.